The property getters on the data entity classes, such as the view-relations record, cast the result of `GetField<T>` back to the same type it was asked for. Examples are `(string)GetField<string>(...)` and `(Nullable<decimal>)GetField<Nullable<decimal>>(...)`. The cast adds nothing. It clutters every accessor, trips "redundant cast" analyzer warnings, and suggests a conversion that isn't happening. I want these getters to return the typed field value directly, with identical behaviour. That includes nulls for strings and nullable values. The cleanup should cover the other entity classes that follow the same accessor pattern.

Every getter in this record class has the same shape. It calls `GetField<T>` with a descriptor from `FenladexViewRelationsRFields.Current`, then applies an explicit cast to the same `T`. That covers strings like `apn_from_code`, `rct_name` and `viw_to_name`, as well as `Nullable<bool>` flags like `rct_create_flag` and `Nullable<decimal>` values like `id`, `rct_sorting_order` and `vet_seq`. The setters are a separate concern, and I'm not touching them.

The cast is there only because of the accessor pattern. As far as I can tell, `GetField<T>` already returns `T`, so `(string)` on a `string` and `(Nullable<decimal>)` on a `Nullable<decimal>` are identity conversions. I'll confirm the generic signature before relying on that. If it returned `object`, dropping the cast would stop compiling rather than change behaviour, so the compiler would catch it. Assuming it does return `T`, the compiled getters behave exactly as before: no boxing, no unboxing, no runtime check.

I'm simply deleting the cast and keeping everything else as it is. I considered two bigger options. One is folding each getter into an expression-bodied member. The other is changing how `GetField` is declared. Either would widen the change and mix stylistic rewrites into a mechanical cleanup. The descriptor argument in each getter stays exactly as it is, which matters because the descriptor is what decides which column is read. Renaming or reordering anything there would be a real behavioural change, and this task is not that.

The edge cases are about nulls and type spelling. A null string comes back as null with or without the cast. A `Nullable<bool>` or `Nullable<decimal>` that holds no value comes back as an empty nullable either way. `Nullable<bool>` and `bool?` are the same type, so the classes that write `bool?` and `decimal?` get the same treatment, with nothing different about it. I also keep the comments inside the getters in the sibling classes untouched. They describe behaviour, such as the four-character `apn_code` rule or `index_blocks_min`/`index_blocks_max` not being kept consistent by the setters, and none of that behaviour changes.

The same pattern shows up in the other entity classes. `FenladexTablesVFields` covers properties like `apn_code`, `apn_deployed_flag` and `ldy_label`. `FenladexTablesPhysicalRFields` covers `blocks_sum`, `bytes`, `code` and the index block values. There are probably more beyond those. I'll sweep them all in the same pass so the codebase ends up consistent, and I'll search for any remaining `)GetField<` occurrences to catch ones I missed.

For tests, the change should be invisible at runtime, so the point is to pin that down. A round-trip test per type category fits: set a string, a `Nullable<bool>` and a `Nullable<decimal>` property to a value and read it back, then set each to null and confirm null comes back. One more check that two fields sharing a summary stay separate, `bytes` versus `table_bytes` on the physical record, would show that the descriptor-to-property mapping survived the edit. A clean build with the redundant-cast diagnostic no longer firing on these accessors is the other signal.